The typed property getters on the recognition parameter folders (ImageProcessing, LayoutOperator, BarCodes, TextField) read straight from Members instead of the folder's own name lookup. The same pattern runs through the form identification folders and collections. Every typed accessor should resolve names through the folder's indexer, so lookups behave the same whether a caller uses the typed property or looks the name up directly.

Today each getter casts the result of Members["Name"] to its concrete type, such as ImageSequence2Operator, LayoutOperator, PBarCodeFieldCollection or FullPageField. Callers who use the folder's indexer and callers who use the typed property can therefore take different paths to the same member. I want one path. I will switch every getter to this["Name"], or base["Name"] and base[itemName] where the code already went through base. I am keeping the explicit casts instead of adding a generic typed helper. That keeps the change small and leaves the current behaviour in place: an InvalidCastException when the stored member has another class.

The case I need to check is a missing name. What comes back is now whatever the indexer gives for an unknown name, and I still need to confirm that it matches what Members returned. The ImageProcessing comment still says Members and should probably be updated. Tests should pin down that each typed property returns the same object as the indexer for the same name, that a member of the wrong class still makes the cast throw, and how an absent member comes back.